The bibliographic save-file record code is cluttered with casts that do nothing. The loops over `cdfrec.Items1` cast the array to `object[]` on every access. Enum values returned by the `CatRecordScriptUtil` name-lookup helpers are cast again to the type they already have. The same pattern appears in the sibling record classes.

The noise makes the field-copying logic hard to read and probably produces redundant-cast warnings in the IDE and analyzers. I want these conversions written plainly, with no change in behaviour. Field order, the reserved v1100/v2001/v4000 handling and element names must stay exactly as they are.

When the record is read in, the code checks `cdfrec.Items1` for null and walks it by index. It parks v1100, v2001 and v4000 entries in `m_reserveList`, with their tags in `m_reserveNameList`. Every other entry is cast to `variableFieldType1` and turned into a VarField. Each of those reads goes through `((object[])cdfrec.Items1)`. On the way out, control fields get their `ItemsElementName` from `NameToItemsChoiceType5`, wrapped in an `(ItemsChoiceType5)` cast. Variable fields get theirs from `NameToItems1ChoiceType1`, wrapped in `(Items1ChoiceType1)`. The reserved entries are then written back into `Items1` through the same `object[]` cast.

These casts only compile away cleanly if `Items1` is already declared as an object array and the two helpers already return those enum types. Before I drop them I need to confirm both. I also want to check the generated schema class for `Items1`. One reserved-field branch in this file already assigns `NameToItems1ChoiceType1(tagName)` to `Items1ElementName` with no cast, which strongly suggests the helper returns `Items1ChoiceType1`. If `Items1` were typed differently, for example as a typed array, removing the cast would change overload resolution or fail to build. So the declaration is the thing to check.

I could also pull `cdfrec.Items1` into a local before the loop to shorten every line. But that is a larger rewrite of logic whose comments stress ordering, so I'm keeping this to removing the no-op conversions. The result reads the same and can't change control flow.

Not every cast is redundant, so I'm keeping some. The elements of `Items1` are objects, so `(variableFieldType1)cdfrec.Items1[i]` in the read loop is a real downcast and stays. Removing it would not compile. The comment above it already warns that any other schema type in that slot throws InvalidCastException, and that behaviour should stay as it is. The v1100 branch's cast from the reserve entry to `v1100FieldType1` is also a genuine conversion. The null checks on the array and on each element keep their meaning, because dropping an identity cast doesn't affect a null comparison.

The same redundancy exists in the sibling record classes. There, `NameToItemsChoiceType2` and `NameToItems1ChoiceType` results are cast to the types they already return. Elsewhere in the library there are `(object)` casts on reserve-list reads and `(VarField)` casts on a variable that is probably already a VarField. I'll clean those in the same pass so the pattern is consistent. For the VarField case I'll check the declared type of `fld` first, so I'm not silently dropping a needed conversion.

There is no new behaviour to test, so the goal of tests is to show nothing moved. A round-trip test should load a record containing ordinary variable fields plus v1100, v2001 and v4000. It should save the record and check three things. The reserved entries come back after the normal variable fields, in their original order. Each `Items1ElementName` still matches its tag. Control fields keep their `ItemsElementName` values. A record with a null `Items1` should still load without error. A build with warnings enabled should show the redundant-cast warnings gone from the touched files.